When a user adds material resources to a work order and answers the purchase-order question with either "Yes" or "No", any failure while creating the material resource leaves the app in a bad state. The "Please wait..." progress overlay never goes away, and the user sees no explanation. Both answers should behave the same way on failure: the progress indicator is cleared and a readable error message is shown in the app's usual error dialog. The work order screen should stay usable afterwards.

Today both dialog handlers are async lambdas. Each one opens a progress bar, disposes the builder, awaits workOrderService.CreateMaterialResource with the purchase-order flag set to true or false, refreshes through UpdateWorkOrderView, and then dismisses the progress bar. None of this is guarded. If the service call or the view refresh throws, execution never reaches the Dismiss call, so the overlay stays on screen. Because these are async void event handlers, the exception escapes to the synchronization context and probably crashes the app or is lost, and the user gets no feedback in either case. The comment near the end of this branch says Show does not block. That means each handler owns its progress bar, so each handler has to clean up its own.

My fix is to wrap the body of each handler in a try/catch. In the catch I dismiss progressBar, turn the exception into a message with QuarevikAMExceptionHelper.Handle, and show it through DialogAlert.Show using the common error title from QuarevikAMCaption. That is probably the pattern used elsewhere in the activity. I considered a finally block for Dismiss, but that would change the failure ordering, and catch-and-report matches how errors are presented in the rest of the app. I keep the two handlers parallel and avoid extracting a helper, so the change stays small.

There is one edge case: if ProgressBarLoader.show itself throws, progressBar may still hold an earlier value or null when Dismiss runs. It is worth checking that Dismiss tolerates that. A test should force CreateMaterialResource to throw for both the Yes and No paths and confirm that the progress bar is dismissed and the error dialog appears with the handled message.